When a command looks up the scene object it should act on, the name mapping is resolved inside the search over every child transform, so it is repeated per child and hard to follow. The mapped-or-fallback name should be settled once before the search, with identical results.

Right now the predicate passed to FirstOrDefault calls objectNames.TryGetValue(handler.Name, out objectName) for each Transform under stage until one matches. It then compares t.name, ignoring case, against either the mapped objectName or, if there is no mapping, the raw name. The result never changes from one child to the next, so the dictionary lookup is wasted work. Writing an out variable from inside a lambda also makes it hard to see which name is being matched. I'll resolve objectName once, falling back to name when handler.Name has no entry, and let the lambda only compare.

The key stays handler.Name while the fallback stays name, exactly as today. The comparison stays OrdinalIgnoreCase and the inactive/disabled-button checks are untouched. Tests should pin three things: a mapped handler finds its mapped object, an unmapped one matches by name, and an inactive object or disabled button still yields "no <name> here".